DMAppService, the DM promotion sheet service, is spread over several partial files that disagree. One declaration is not marked partial, several parts restate the base class, and the same overrides and hooks are written in more than one part, so the class does not build. I want one consistent class in which each member is defined once, with stop, create, update, approve, detail and import behaving as they do today.

Right now the main DMAppService declaration is a plain `public class`, while the other parts say `public partial class` and each repeats the BaseBusinessAppService<DMMasterDTO, …, t_dm_sheet_detail> base list. Members are also repeated across parts: CreateStopMaster, a no-op AfterStop, CreateNewMaster, CreateUpdateMaster, CreateApproveMaster, CreateDetail, SaveNew, the parameterless constructor, the three where-expression overrides that return CreateBaseWhereExpr, and RefreshImportDetailDTO. The header comment says this logic belongs in the shared business service. So I will mark the main declaration partial, keep the base type only there, leave the other parts as bare `partial class DMAppService`, and drop the duplicate copies rather than rename them. Renaming would keep two diverging versions of the same rule.

Before removing a copy, I still need to check that the definition that remains does what the removed one did. CreateStopMaster sets sheet_no, stop_date to DateTime.Now, stop_man, approve_flag "2" and time_stamp. The stop field list comment depends on exactly that set. New, update and approve stretch end_date to 23:59:59. CreateDetail maps rate_flag "不启用" to "0" and anything else to "1", and old_price null to 0. The constructor wires DMValidator and the four services. AfterStop may still be called or overridden somewhere, so that needs a look. Tests should pin the stop fields, the end-date stretch and the rate_flag mapping, and the build must succeed.